All the native calls the GL chart core makes (OpenGL, GLU, GDI and the helper routines that allocate vertex arrays and manage matrices) go through a static class called Module1. The name says nothing about what the class holds, so anyone reading the device, render-surface or batching code has to look it up to learn that these are platform calls. I'd like that holder to have a clear name that marks it as the home of native interop, and every caller updated to match. Behaviour and call signatures should stay exactly as they are.

Right now every interop call in this file goes through Module1. The capability probe reads GL_MAX_TEXTURE_SIZE and GL_MAX_LIGHTS with glGetIntegerv. The jittered render path clears the accumulation buffer, runs InnerRender once per jitter step, adds each pass with glAccum and GL_ACCUM, then writes the result back with GL_RETURN. The max-bitmap-size query gets the screen DC and reads device caps 8 and 10. The projection helpers call gluProject, glGetDoublev and glGetIntegerv on pinned matrix and viewport buffers. The GLVertexArray and GLMatrix structs pass their own pinned pointer to routines such as VertexArrayConstruct, VertexArrayFree, MatrixResize and MatrixData. Each of these is a member of Module1. That includes the GL enum constants, not just the functions.

The trouble is only the name. Module1 gives no hint that the class is a collection of P/Invoke entry points and native helpers. It is unclear why it was named that way, but it reads like a placeholder. I'm renaming it to NativeMethods, the conventional name for a class that holds platform invoke declarations. A reader can then see straight away that these calls cross into native code, and code-analysis rules that expect that name stop complaining.

I thought about leaving Module1 in place and adding a using alias in each file. That hides the name at the call sites but keeps the confusing type name in the declaration and in the stack traces. I also thought about keeping Module1 as a thin forwarding class during a transition. Nothing outside the core seems to reference it, though that still needs a check. A forwarding layer would double the surface for no gain. Splitting the class into separate GL, GLU, GDI and helper classes would be tidier in theory. It would also force me to sort hundreds of members and change far more lines than a pure rename. So I'm doing a one-to-one rename of the type and leaving every member name, signature and constant value untouched.

The edge cases are all about doing the rename completely and mechanically. The constants live on the same class, so expressions like the clear-mask cast `(int)…GL_COLOR_BUFFER_BIT | (int)…GL_DEPTH_BUFFER_BIT` need both operands renamed, and their casts kept. Calls made inside fixed blocks on this (VertexArrayConstruct, MatrixInitialize, MatrixResize, MatrixClear, MatrixData) keep their pinning exactly as it is. Only the qualifier changes. The GetDC/ReleaseDC pairs around GetDeviceCaps must stay balanced. In this file they stay in the same order, and the device-cap indices stay 8 and 10.

Every other file that uses the class has to change too. The render surface calls GetDC, GetDeviceCaps, glViewport, the pixel-format functions, wglCreateContext, wglDeleteContext and GetPixel. The offscreen bitmap surface calls CreateCompatibleDC, CreateDIBSection, SelectObject, DeleteObject, DeleteDC and wglMakeCurrent. The polyline and line batches call new_array, delete_array, glVertexPointer and glDrawArrays, and the background clear calls glClearColor and glClear. The class declaration itself gets renamed as well. Further files probably reference it, so I'll search the whole project for any remaining Module1 and let the compiler flag anything I miss.

Since nothing should change at runtime, the main test is that the solution builds with no reference to the old name left. After that, a smoke render should run through both the window and bitmap surfaces, with jittering turned on so the accumulation-buffer path runs. A selection-mode pass and a projected-point query should give the same results as before. That confirms the rename was purely cosmetic.